Under Mono, the coach edit dialog closes the moment Add is clicked. If the coach name or team is missing, or the save throws, the dialog closes before the user can correct anything. The dialog should stay open until the coach is actually saved.

Today bnAdd probably carries DialogResult.OK in the designer. The Click handler tries to undo that on failure by setting this.DialogResult to None, both when the coach name or team is missing and in the catch block after a failed save. That works on .NET, which acts on the button's result only after Click runs. Mono closes a modal form as soon as its DialogResult is set, which is before the handler gets to reset it. Resetting to None afterwards is therefore too late.

My plan is to stop relying on the button property at all. Where the designer assigns it to bnAdd, that assignment has to go. The handler should set DialogResult to OK itself, only after AddtblCoach or UpdatetblCoach succeeds. The None assignments then become pointless and can be dropped.

A test should check three things under Mono. Missing data keeps the form open. A thrown save error keeps it open. A successful add or update closes the form and returns OK.